Two statistics and memory commands misbehave. Adding points with DATAS after a fit (for example LRXY) leaves the old fit in place, so YHAT still predicts from stale data. S+ drops the fit in this case, and DATAS should too, so YHAT returns the no-fit value 2.0E+99. Separately, MEMCOPY and MEMSWAP must start at the register encoded in the fraction of their argument (1.0005 means R1 to R5).

S+ already clears the stored regression when new data arrives, so a later YHAT gives 2.0E+99 instead of a prediction from a fit on older data. DATAS appends points to the same sums but probably skips that step, so the fit survives. I would rather have DATAS reuse the same invalidation S+ performs than add a second copy of it, so the two cannot drift apart. The test clears the sums, loads three points with DATAS, fits with LRXY, adds one more point with DATAS, and checks that YHAT at 5 returns exactly 2.0E+99.

For MEMCOPY and MEMSWAP, the count sits in Y and the source.destination pair sits in X, with the destination in the four fractional digits. The copy or swap does not start at that register today. I still need to look at how the fraction is decoded. A likely cause is that multiplying something like 0.0005 by 10000 and truncating gives one less than intended, so the decode should round. The test copies R1–R3 to R5 and then swaps R1–R2 with R6–R7. Working the registers through, R5, R6, R7 and R1 then hold 11, 11, 22, 22, which pins both the starting register and the length of each block.